In KissInteraction, the field that accumulates how long the player has been holding down the mouse is named `f`. Nothing in the name says it is hold time, yet it drives the progress rate and the switch from the short to the long kiss sound. It should get a descriptive name so the hold logic reads clearly, with behaviour unchanged.

Right now `f` is a private float. It grows by `Time.deltaTime / 6` each frame while the button is held. It adds `f / 250` to the kiss game's progress slider, and once it passes 0.06 it swaps `skiss` for `lkiss`. It is reset to zero on release when `Time.timeScale` is nonzero. The comments already have to explain what `f` means. That is a sign the name carries no meaning. I'm renaming it to `hold`, which matches the "hold" wording the comments already use. I'm also updating those comments to refer to the new name, which is better than only adding more explanation around a cryptic letter.

The field is private and not serialized, so the rename shouldn't affect Unity inspector data or other scripts. Still, I'll quickly search the project for any other reference to it. Every use sits in this class: the reset, the increment, the progress addition and the 0.06 threshold. All of them must change together. There is no behaviour change, so nothing new needs testing. A quick play-through should confirm that progress still speeds up over a hold and that the sound still switches as before.